The overlap-attack setup in the Irelia skill states is noisy. It sets fields that probably already hold those values, qualifies some types fully and others not, and has a few typos and duplicated lines. Tidy this code so it reads cleanly, with identical in-game behaviour.

This state builds an OverlapAttack, fills in its fields, then fires it into a list of hits. Two assignments, damageType to DamageType.Generic and damageColorIndex to DamageColorIndex.Default, are probably just restating the attack's defaults. I want to confirm that OverlapAttack really starts with those values before I drop them. If it does not, hits would change type or number colour. The hit list is declared as List<RoR2.HurtBox>, while nearby types like ProcChainMask are used unqualified. That suggests the RoR2 namespace is already imported, so plain HurtBox should resolve. I'll make sure that no other HurtBox type is in scope.

The dash state has the same block, so I'm changing it the same way to keep the two consistent. While there, I'm fixing the misspelled allReadyDamaged field and any uses of it, and removing the repeated velocity reset. I'm also inlining the misspelled raycast position variable. A check should show that hits deal the same damage, type and colour as before.